Saving and reopening a DBC file does not round-trip. Floating-point signal value types are lost on save: a signal marked with a non-zero SigValType comes back as an ordinary integer signal unless someone edits the file by hand. A message that has no signals either breaks the save or disappears when the file is reopened, which shifts every later message. Saved files should reopen with the same messages in the same order and the same value types. A file with a broken signal line should still yield no messages at all.

Today SaveChannelData writes a BO_ line per message and an SG_ line per channel, but nothing records SigValType. The current test hides this by appending a SIG_VALTYPE_ line to the file by hand after saving. The loop also iterates item.Channel directly, so a message built without a channel list probably throws. On the reading side, OpenChannelData only creates a new DBCDataStructure when a BO_ line matches and the counter i equals 0. I expect that counter is reset only when signals are read, so a message with no signals swallows the next BO_ line and that message is lost.

For saving, I'll collect a SIG_VALTYPE_ line for every channel whose SigValType is not "0" in a separate builder and append it after all the messages. That puts these lines after the BO_ blocks they refer to. I'll treat a null Channel as empty instead of requiring callers to fill it. For reading, every BO_ line should start a new message unconditionally. The i-gated branch has no purpose once empty messages are legal, and this is simpler than patching the counter reset. Whatever else reads i still needs a look.

The test should save messages where one channel has SigValType "1" and an empty message (CANID 150, length 0) sits between the others, with no manual file edits. It should assert that all three messages come back in order, that Speed keeps "0" and the second channel keeps "1", and that Angle is now at index 2. Finally it should append a malformed " SG_ Broken" line and check that OpenChannelData returns null for the structures.